The downtime resource picker builds its SQL by formatting the MOR DocEntry and the resource code straight into the query text, doubling single quotes by hand. Other selectors are moving away from this pattern. The resource lookup should pass both values as query parameters instead, so codes containing quotes still match, and a missing code still behaves as an empty one.

Right now the handler takes ResourceQuery as a string.Format template, with {0} for docentry and {1} for the resource code. It replaces ' with '' in the code and turns a null code into an empty string, then hands the formatted text to DataSelectorForm.DataTable. The correctness of that text depends on every caller remembering the escaping. The same hand-rolled quoting shows up in the serial selection helper, the revision pickers and the forecast EscapeSqlLiteral helper, and all of those are moving to Core.DI.Database.QueryManager with AddParameter and GetPreparedSQL. I'll follow that pattern here instead of keeping a local escape helper.

I build a QueryManager with ResourceQuery as CommandText, add "DocEntry" and "RscCode", and assign GetPreparedSQL() to DataTable. I keep the null-to-empty-string fallback for the code. The ResourceQuery text itself probably needs its {0}/{1} placeholders replaced by the named parameters, and I'll check how GetPreparedSQL expects them to be written. A test should open the selector for a resource code containing an apostrophe and check that the right rows come back. It should also cover a null code, and confirm the DocEntry filter still limits the rows to that order.